In the OrbsNetworkManager startup code, the local that holds the result of looking up every UltraOrbController in the scene is named `leo`. That name tells a reader nothing about what it holds. Rename it so the code reads clearly, and leave the behaviour exactly as it is.

This startup routine starts the storm-check coroutine. It then calls FindObjectsOfType<UltraOrbController>() and stores the result in a local called `leo`. If that is null it returns early; otherwise it copies the result into the `ultraOrbs` list and calls ContinueMovement on each orb. The name `leo` is unclear and says nothing about ultra orbs, so anyone reading has to work out its meaning from the call. I'm renaming it to `foundUltraOrbs`, which says it holds the orbs just located. That also keeps it apart from the `ultraOrbs` field it fills.

This is a pure rename of a local in one method. The null check, the ToList copy and the loop stay as they are. The existing comment already notes the lookup returns an empty array rather than null, so the guard is probably redundant. I'm leaving it, to keep this change free of behaviour changes. Because it is local, nothing outside the method needs updating. No new test is needed beyond checking that the code still compiles and orbs still resume moving.